The Android fragments and activities no longer build against the shared library. The `*ViewModelEvents` types that were used in property-change `nameof` switches are no longer there to name. The fire-and-forget extension's named parameters are now `handler` and `callerMemberName`, not `errorHandler` and `methodName`. The call sites need to compile again and keep behaving as they do today.

Today `AffiliatePreviewComponentFragment` switches on `propertyName` using `nameof(AffiliatePreviewComponentViewModelEvents.NameLabel)` and the same pattern for `CategoryLabel`, `DistanceLabel` and `CellViewModels`. Those names now have to come from `AffiliatePreviewComponentViewModel`. The property names are the same, so `nameof` still yields the same strings, and `UpdateNameLabel`, `UpdateCells` and the other handlers fire exactly as before. I prefer `nameof` on the view model over string literals, because a rename on the view model will then break the build instead of silently stopping updates.

The close-button path calls `FireAndForgetSafeAsync` with the named arguments `errorHandler:` and `methodName:`. These have to become `handler:` and `callerMemberName:`. The values stay the same: `ComponentViewModel?.ErrorHandler`, which may be null, and `nameof(OnCloseButtonClick)`.

The same edits are needed in `ServiceFilteringComponentFragment` and in `EditAddressActivity`, where only the named method argument changes and the handler stays positional. Other callers probably need a search for `methodName:` and `ViewModelEvents.` as well.

There is little to test beyond the build. One useful check is that raising `PropertyChanged` for `CellViewModels` on the view model still reaches `UpdateCells`.